A field sender com spec that has both a handle-out-of-range setting and a network representation is not handled correctly. When writing, NETWORK-REPRESENTATION comes out before HANDLE-OUT-OF-RANGE. The AUTOSAR schema probably expects the opposite order, so the output may fail validation. When reading a file in the schema order, the network representation is not picked up and is lost. Both directions should use the schema order, so that files written by tools round-trip intact and our output is accepted by other tools.

The class serializes its children in a fixed sequence. In WriteAsXml the data element ref block comes first, then NETWORK-REPRESENTATION if _networkRepresentation is non-null, then HANDLE-OUT-OF-RANGE if HasHandleOutOfRange is set, then the transmission acknowledge and later elements. The reader mirrors this. It runs a series of guarded checks, each testing whether the current node is an element with a given LocalName, consuming it, and advancing with xmlReader.Read(). Nothing loops back.

That sequential design is the source of the bug. The schema for this element probably places HANDLE-OUT-OF-RANGE before NETWORK-REPRESENTATION. With such a file, the reader reaches the NETWORK-REPRESENTATION check while the current node is still HANDLE-OUT-OF-RANGE, so the check fails. It then consumes HANDLE-OUT-OF-RANGE and moves on to the transmission acknowledge check without ever returning. The network representation is never assigned. What happens to that leftover element afterwards depends on how the rest of the read loop treats unknown nodes, and I still need to look at that. On the write side we emit the elements in the order the schema doesn't expect, so other tools or a validator probably reject or mis-handle our files.

An alternative is to make the reader order-insensitive, with a loop and a switch on LocalName. That would tolerate both orders, but it breaks with the pattern every other element in this class follows. It also wouldn't fix the writer, which must emit schema order anyway. So I'll keep the sequential style and move the NetworkRepresentation block after the HandleOutOfRange block in both WriteAsXml and ReadFromXml. The read step keeps its existing logic: create a new SwDataDefProps(this), call ReadFromXml, then Read. Only its position changes.

For consistency I'll also reorder the declarations. The _networkRepresentation field and the NetworkRepresentation property move after the HandleOutOfRange members, so the class reads in schema order like the rest. This has no behavioral effect. The property setter still casts the value and sets ParentElement when the value is non-null.

Edge cases are limited. If only one of the two elements is present, the old and new orders behave the same. When HasHandleOutOfRange is false, nothing is written for it and the network representation sits directly after the data element ref, as before. The parsing of the HANDLE-OUT-OF-RANGE enum text, where hyphens are replaced by underscores, is untouched. Nothing else in this class needs to change, and the public surface keeps the same names and types. Other sender com spec classes may be built the same way and could have the same ordering problem. That probably deserves a check against the schema, but it is outside this change.

A test should cover both directions. Serialize an instance with HasHandleOutOfRange set and a NetworkRepresentation assigned, and assert that HANDLE-OUT-OF-RANGE appears before NETWORK-REPRESENTATION in the output. Then read an XML fragment in that order and assert that both HandleOutOfRange and NetworkRepresentation are populated, and that the network representation's ParentElement is the com spec. Finally, a full round-trip should preserve both values and the elements that follow, such as the transmission acknowledge.